The speeds-and-feeds manager lets a user pick a material condition, such as Annealed, and open an editor for the material classes that condition belongs to. Nothing today covers this round trip. I want coverage showing three things: the editor names the selected condition, it marks the classes already linked to it as members, and ticking further classes and confirming actually creates the new class/condition group for the current standard. Without that, a regression in this relation editor could go unnoticed.

The test class already seeds a standard with material classes (Steel, Aluminium) and conditions (Annealed). It checks group lookups through SpeedFeedUtilities.GetPartMaterialGroupId, which returns Guid.Empty when no group links a class, a condition and a standard. The seed probably links Steel and Annealed but not Aluminium and Annealed. What has no test yet is the UI path: from frmSpeedsFeeds, with a standard, class and condition selected, MenuItemMaterialConditionsEditRelations opens frmEditPartmatClassRelations for that condition.

I'm adding a Fact that uses WindowDriver to script both windows. In the manager I select by id in ComboBoxStandards, ComboBoxPartMaterialClass and ComboBoxPartMaterialCondition, click the menu item, then close the manager. In the dialog I read TextBoxmatCondition. For each grid row I record whether the "Member" cell was set, keyed by the row's MaterialClass name, then tick every row and press OK_Button. I capture values inside the handlers and assert after driver.Check(). That keeps failures clear and avoids asserting inside modal callbacks. I start from UIManager.ShowSpeedsFeedsManager so the test runs the same entry point the user uses, rather than building the dialog directly with hand-picked arguments.

The assertions are these. The dialog shows "Annealed". Steel starts as a member and Aluminium does not. After OK, GetPartMaterialGroupId for Aluminium, Annealed and the seeded standard is no longer Guid.Empty. That last check shows the dialog saves new links under the current standard. One thing to confirm: the member grid lists every class, not just the linked ones. Otherwise the lookup of members("Aluminium") throws instead of failing cleanly.